Reorganise the nested helper types of the partial class SeparationRasterizer so that each file holds the type its contents are meant to carry. Today the tiling-cell record, the shading ink cache, the shading paint and the image samples sit in files that do not match them, which makes each one hard to find. Nothing about behaviour should change.

This file currently holds the TilingCell record. Its ToInk method maps each plate to a plane through raster.PlaneOf. It marks the first four process planes as present and keeps the greater strength when a plate is listed twice. Coverage plays no part in the result. I want that record in a file of its own, copied verbatim, comments included, with the same usings, so the tiling logic stays exactly as it is. This file then takes the opening of the ShadingInks cache, which today sits in the file that should hold ShadingPaint. That opening is the primary constructor taking the InkColorSpace and the owning rasterizer, the MaxEntries limit of 65536, and the dictionary of inks keyed by four longs. ShadingPaint in turn moves out of the file that should hold ImageSamples.

Because ShadingInks is partial, its remaining members probably live in other files, and those still need a look so nothing is defined twice or lost in the shuffle. Each file keeps or gains only the usings its own code needs. For example, the file that takes ShadingPaint drops the Document import that the ink-cache opening carried. No new test is called for. The build has to succeed with no duplicate type or member definitions, and the existing rendering and separation tests should pass unchanged, which shows the moves kept behaviour intact.